Two flows on the title screen misbehave. In support, "cancel subscription" always shows the no-contract dialog, even when the server's login answer says the account has paid; a paying user should see the purchase popup with the no-expiry text, and a non-paying user should still get the no-contract message. Separately, when the server refuses to start a vocabulary (lightning) lesson from its modal, the player should be returned cleanly to the study home instead of being left in a half-pressed state. Both break common paths for real users.

The login routine reads the purchase state from the server's reply, but just before it reports success it sets `PlayData.Instance.isIAP` back to false. The comment there says this overrides the value just read, and that callers see true only as confirmation that the request succeeded. So anything that checks `isIAP` after login, including the subscription-cancel check reached from the "support" popup, always takes the no-contract branch. The existing test even pins this: it is named `PurchaseCheckFindsNoContractEvenWhereTheServerAnswersPaid`, feeds a login reply with the flag set, and asserts `isIAP` is false and that no `solvitra_home_purchase` popup appears.

The fix is to stop overwriting the flag, along with the comment that explains it, and to leave `isSuccess(true)` as the only success signal. Callers that only need to know that login succeeded already have that callback. Any caller that relies on `isIAP` being false after login still needs a look, but what it reads is now the server's own answer. I would rather do this than special-case the purchase check, because every reader of the flag should see the server's value.

For the vocabulary modal, the failure branch calls `CancelAction()` but leaves `isPush` set. That field probably guards against repeated taps, so after a refused start the modal probably stays locked and the player never reaches the study home cleanly. Clearing `isPush` before cancelling fixes that with one line in the path that already handles the refusal.

The purchase test becomes a theory over the login reply's flag. With 0, it should show `solvitra_home_ok_small` with the `NoContractDialogText` body and leave `isIAP` false. With 1, it should show `solvitra_home_purchase` with the `NotExpireText` body, since that reply carries no expiry date, and set `isIAP` true. The check that the login request still starts with the stored login id stays the same. The log must still contain no exception in either case.

For the modal theory, the lightning row previously passed null for the game, so the test returned before tapping "ok". I give it "StudyHome" as the expected destination and make the start endpoint reply with a refusal code of 5 when that destination is expected, while the other rows keep the success reply. The test then checks that a refused start lands on the study home without exceptions, which exercises the branch where `isPush` is now cleared.